Rebuilding the chart keeps adding a new title without removing the old ones, so titles pile up each time. Copying the chart to the clipboard or exporting it to a file also fails to build a usable image. Each rebuild should show a single title, and copy and export should work.

The chart-building routine clears ChartAreas, Legends and Series and then adds a fresh Title, but it never clears Titles. Every call therefore leaves the old titles in place and adds one more. Titre_General only reads and writes Titles[0], so the stale first title is the one it edits while the new ones pile up after it. I could make Titre_General target the last title instead, but that would still let the collection grow. Clearing Titles next to the other collections fixes the cause, so I'll update the comment to match.

The image problem is stream position. In the clipboard path, SaveImage writes PNG into a MemoryStream, and new Bitmap(oStream) then reads from the end, where there is no data. The export path builds a Bitmap from Graphic_Image in the same way, and that stream has probably just been written by SaveImage too. Rewinding both streams to position 0 before decoding fixes this. Tests should check that repeated builds leave exactly one title, and that clipboard copy and file export produce a valid image.